When the site configuration file is corrupt, WebMonitor shows "Couldn't load site configuration" and shuts down while its main form is loading. The startup code then carries on using the closed form. With a bad site file the program should exit cleanly in both tray and desktop mode, without errors after the shutdown.

In the tray path, the startup code calls WebMonitorMain.Show() and then NotifyHideForm() and resets the window. In the desktop path it builds the form, then calls Show(), Activate() and Application.Run(). A site list that fails to load shuts the program down while the form is loading, which probably disposes the form. Nothing after that is valid: calling NotifyHideForm or Show on a disposed form, or entering Application.Run with no window, is wrong. So I check WebMonitorMain.IsDisposed at the point where the load can end. In tray mode that is after Show(). In desktop mode it is after the constructor, and I return early if the form is gone. Checking the form's own state keeps the shutdown decision inside the form and avoids sending a separate failure signal back through the caller.

The form side probably also needs work so the notify icon is hidden and Addins stays unset on a failed load. That still needs a look. The tests should write a truncated sites XML and confirm the message text. They should also confirm that Addins is null and that the notify icon is not visible.